The property-ID code in the connection view models uses an unclear term, "PelriMex", both for the local ID array in the zone's active-data check and in comments, while elsewhere the same things are simply called IDs. The naming should read plainly and consistently as IDs, so maintainers aren't confused about what the list holds.

In this zone, IsAnyDataActive builds a local int array of every property ID, 200 through 252, and returns true on the first one mConnection.IsActive reports. The array is named PropertyPelriMex. A comment in the URBrace_s setter also says a change can switch other "PelriMex" on or off. The meaning of that term is unclear. Everywhere else the text already means property IDs, so I'm renaming the local to PropertyIDs, updating the foreach over it, and changing the comment wording to "IDs".

Behaviour stays the same. The array contents, their order, the early return and the single NotifyPropertiesChanged call are all untouched. The array is a local, so nothing outside this method refers to it. The sibling AISC zones need the same cleanup: their PropertyPelriMex enum references in attributes and loops, and their comments. That enum rename has to compile across every file at once, so I still need to check for leftover uses elsewhere. No new test is needed beyond the existing build and the active-data tests passing unchanged.